In TraccarClient, the device and position fetch methods store the deserialized response in a throwaway local variable and only then return it with a fallback. This is a small readability cleanup. Each method should return the fallback-to-empty result in one expression, and behaviour must not change.

Right now GetDevicesAsync and GetPositionsAsync each call EnsureSuccessStatusCode. Each then awaits ReadAsJsonAsync into a local named json and returns json ?? Array.Empty of the matching type. The local has no other use. Its name also suggests raw text when it actually holds deserialized objects. I want to fold the await and the null-coalesce into the return statement. Await binds tighter than ??, so the null check still applies to the deserialized result and not to the task. Callers still never get null, so the comment about a null body becoming an empty sequence stays accurate.

Nothing else needs to change. The non-success path still throws before anything is read. If tests exist, they should keep checking three cases: a null JSON body returns an empty sequence, a populated body returns the same items, and a non-success status still throws.